ImageX can load ordinary image files, but it has no way to load a file of raw, headerless pixels, or a particular page of a multi-page TIFF. Callers need both. Raw pixels should be read according to a layout the caller describes. A TIFF page should be picked by its IFD offset (0 meaning the first page), and it should optionally be turned by the file's orientation tag.

ImageX already has static factories such as FromBitmap. Each one builds a new ImageX on the workspace, calls a worker import that takes the image's _eventProc and fills image._imagePointer through an out parameter, and passes the result to image.Loaded. I'll add two FromFile overloads in that same shape. One takes LoadOptionsRaw and calls WorkerImports.IX_LoadRaw. The other takes LoadOptionsTiff and calls IX_LoadTiff. Each passes its options' Data struct by ref. Keeping them as overloads lets callers choose a loader by the options type they hand in, without a separate method name for each format. For raw files I'll call options.Validate() before anything touches the file, so a bad layout fails early instead of making the worker read garbage. The TIFF options get no such check here.

The imports and the options types probably still need checking or adding. The tests write their own little-endian gray TIFFs with known IFD offsets and orientation tags. They should pin down that offset 0 gives the first page, that a later page's offset gives that page, and that orientation is applied only when the options ask for it.